In the comparison view, each graph's channels have to split between the primary and second columns by which log they come from, and today that split is wrong. Also, a saved PNG of the comparison tab or the graph stack does not come out right. The split should follow the log the columns belong to, and the image should match what is on screen.

Right now RefreshComparisonChannels sends a channel to side 0 when log.Slots[c].Role is AlignmentRole.Primary, and to side 1 when it is AlignmentRole.Second. The merged log already has a boundary, though: every column before log.PrimaryColumnCount belongs to the primary log, and every column from it on belongs to the second. Testing c < log.PrimaryColumnCount against side == 0 gives each channel exactly one side. It also stops depending on how slot roles are assigned, which probably does not line up with the columns in every alignment case. The comment above the loop needs to say this too. A test should use a merged log with a known PrimaryColumnCount and check that a channel just below it lands on the primary graph and a channel at it lands on the second.

For the image export, calling target.DrawToBitmap on the layout probably leaves the nested graph panels blank or stale. Instead I plan to open a Graphics on the bitmap and walk the control tree myself, starting from Point.Empty. Whether DrawControlTree already exists and how it handles hidden or collapsed rows still needs a look. Panels set to zero height or made invisible by AdjustGraphLayout should not be drawn.